The reference cell's "busbar" defect is named and painted wrongly: 断栅 is a broken finger, not a busbar gap. Its detection test also accepts any flag from 72 up to 120, so it pins down almost nothing. The painted defect should be a real gap in a grid finger, renamed "finger" everywhere users pick it. The test should check exactly the flags a finger break should raise.

Today the "busbar" row in PaintedDefectIsReportedInItsSlotAndFlagsOnly expects slot 9 and allows flags 72..120 to be set. That range is so wide the test would pass for nearly any print defect. ReferenceCell is changing so that "finger" fills a short strip across one of the printed fingers with the cell colour. The cell colour itself moves to 30, 40, 90. So I rename the row to "finger", keep slot 9 and narrow the window to 80..96. That covers the break flag, 80, and the faint-print flags 88..95, because a gap in a finger also reads as faint print. I add a comment saying so, since without it the window looks arbitrary.

The stain is also repainted as a disc of radius 15 at a new centre, so the crop test's comment stating radius 30 goes stale. I fix it. The 10×10 centre probe should still fall inside the smaller disc. That is probably why the centre moves by 17.5 pixels, but I should run the crop test to confirm it. The example's usage line and any other place that still says "busbar" need to be updated too.